A meeting vote should eject a player only when a strict majority of living players agrees. Today, with an even number of voters, exactly half can be enough. Also, crewmates should win once every impostor is dead or ejected, but nothing declares that win.

In the vote resolution, majorityThreshold is Math.Ceiling(totalVotingPlayers / 2.0). For odd counts that is already a strict majority: five voters give three. For even counts it is exactly half: four voters give two, so a tied half can eject someone. Math.Floor(n / 2.0) + 1 keeps odd counts the same and raises even counts by one, which gives a true majority. I still need to look at how voteCounts is compared against the threshold, to make sure this really means "more than half".

In CheckWinConditions, crewmates win today only when allTasksCompleted is true. With no impostors left, the game would just go on. I'm adding an aliveImpostors == 0 check after the tasks check and before the aliveImpostors >= aliveCrewmates parity check. That order matters: if nobody is alive at all, the parity check would otherwise hand the win to the impostors.

The lobby side probably needs to call this check after kills and ejections, not only when tasks complete. Tests should cover:
- a 2-of-4 vote that does not eject;
- a 3-of-4 vote that does eject;
- a crewmate win after the last impostor is ejected.